The expense query screen misbehaves in three ways. Once it has been closed and disposed, opening it again hands back the dead control instead of a usable screen. The number of rows per page looks wrong on load and after every search. After an export to Excel, the grid's data can be broken, and the loading dialog is not tied to the screen. Opening the screen again should always work, paging should use the rows-per-page setting, and exporting should leave the grid as it was.

GetSingtonInstance only builds a new UCPayoutDtl when `_instance` is null. When the screen's host closes it and disposes it, the field still holds the disposed control, and the next open reuses it, which probably fails. I keep the reuse, because filters, page and column settings are meant to persist. I only add an `IsDisposed` check so that a dead instance is replaced. A test should dispose the instance and confirm that the next call returns a new, undisposed one.

Both the load path and btnSearch_Click set `pageControl.PageSize` from `PageDisplayNum`. Judging by the name, that is probably the count of page buttons shown, not rows per page, so the grid pages by the wrong number. Both places have to change together, so that the first load and every search agree. I will set PageSize from its own value and keep PageIndex reset to 0. A test should check that a search still pages by the configured size and starts from the first page.

In the export handler, the table from GetShownTable is disposed in a finally block once FrmLoading.ShowDialog returns. That table is probably tied to what the grid is showing, so disposing it can damage the screen's data after export. I will stop disposing it and let the table live with the grid. I will also pass `this` as the dialog's owner instead of null, so the loading dialog covers this screen while the worker thread writes the file. A test should export, then confirm that the file exists and that the grid still lists the same bill numbers.